The Wells test that clicks the create tab right after a pick and expects no logged exceptions is not dependable. It counts every exception logged anywhere during a fixed wait, so its result does not reliably reflect the wells behaviour. The suite should drop it.

Wells_CreateTabClickedRightAfterThePick_LogsNoException subscribes a counter to the global Application.logMessageReceived. It runs Open with the two Well picks, a click on the Wells/CreateTab path and "wait 2", then unsubscribes and asserts zero exceptions. Three things make it weak. The counter picks up any exception logged in that window, including ones from unrelated code. The result depends on whether "wait 2" is long enough for the pending wait to end. And if Open throws, the unsubscribe is skipped, so the handler stays attached to a static event and keeps adding to this test's own counter.

I could wrap the subscription in try/finally, but that fixes only the leak. The assertion would still test "nothing logged during a timed wait", not a concrete outcome of the wells flow. So I am removing the test outright. The nearby tests, such as the NF-2 well bore text check and GeoTarget_TakesEachShapeAndItsSizes, stay unchanged. A replacement would be better off asserting an observable state after the tab click than counting global log messages.